In the wave classifier's peak-finding routine, the local variables are named backwards. The value called the "smallest" voltage actually holds the running maximum of each positive run and starts at the float minimum. The "highest" one holds the running minimum of each negative run and starts at the float maximum. The same mix-up affects their index variables. This makes the routine hard to read and easy to break when someone edits it. The names should describe what each variable really tracks, and the indices the routine returns must stay exactly the same.

The routine walks the list of voltages and splits it into runs by sign. A value above 0.0f counts as positive, and anything else, zero included, counts as negative. For a positive run it tracks the largest value seen and its index. For a negative run it tracks the smallest value and its index. When the sign flips, it appends the index for the run that just ended and resets the trackers from the current sample. After the loop it appends the index for the final run, choosing it by which tracker is away from its sentinel. The logic holds together, but the names are inverted. `smallestVoltage` is compared with `>` and seeded with FLOATMIN, so it is really a maximum. `highestVoltage` is compared with `<` and seeded with FLOATMAX, so it is really a minimum. `smallestIndex` and `highestIndex` carry the same inversion.

I am keeping this a pure rename. I swap the names so `highestVoltage` and `highestIndex` track the peak of positive runs, and `smallestVoltage` and `smallestIndex` track the trough of negative runs. Every comparison operator, sentinel and branch stays as it is. The final block still checks the positive-run tracker first against FLOATMIN and only then the negative-run tracker against FLOATMAX. I also reorder the declarations so the highest/smallest pairs read consistently. I considered flipping the comparisons and sentinels to match the old names instead. That would change more lines and invite mistakes in the sentinel checks, so renaming the variables is the smaller and safer edit.

Because the rename is local, nothing outside the method should need to change for this part. Whether other code describes these values in a way that should now be brought in line still needs a look. The rest of the method, including the early `voltages.Count > 1` guard and the sentinel constants, stays as written.

A test should pin down that the returned indices do not change. The cases are: alternating positive and negative runs, where each entry is the index of that run's peak or trough; a list that ends on a positive run and one that ends on a negative run, to exercise both branches of the final block; and samples exactly equal to 0.0f, which belong to negative runs.